The login page writes the ReturnUrl query value into its script as `returl=` through the old SiteUtil.ConvertJson helper. The other pages now use the chat pages' shared string-literal encoder. Login should match them, so a ReturnUrl is encoded the same way everywhere.

Right now the rendered login page writes straight to Response, not `__w`. It writes `returl=` followed by `SiteUtil.ConvertJson(Request.QueryString["ReturnUrl"])`. The comment notes that QueryString gives null when the query has no ReturnUrl. The code-behind login class, the dashboard Home alert and `SydeLioController.Alert` all switch from ConvertJson to `SydeLio.ChatWebUtility.EncodeJScriptString`. This page should use the same helper, so there is one encoding rule, not two that could drift apart. I'm not inlining a JsonConvert call here, because the helper already settles the null case and the escaping mode.

`EncodeJScriptString` returns the bare word `null` for a null value. Otherwise it returns a double-quoted literal built with `StringEscapeHandling.EscapeHtml`. So a missing ReturnUrl still gives `returl=null`. Whether ConvertJson handled null the same way still needs a check. I also need to check whether any other page still calls `SiteUtil.ConvertJson`. A test should load Login.aspx with no ReturnUrl and expect `returl=null`. It should also load it with a ReturnUrl holding quotes and angle brackets, and expect a quoted literal with those characters escaped.